The dev auto-update fetches server resources from a LAN address hard-coded in the source. It cannot be pointed at another server, such as a local test server, without editing and rebuilding. The server URL should come from the saved settings instead, like other configurable values.

Right now AutoUpdate defines SERVER_RES_URL as a static readonly string holding a fixed address. Every server download is built on top of it, so anything that needs a different host has to patch the source. That includes the new resource tests, which serve the shipped Data files from a loopback listener. The project already keeps named settings in c_savefile, so I'll read the value through c_savefile.instance.GetString("AutoUpdate.SERVER_RES_URL"). An extra constructor argument or a setter would only scatter configuration around.

The field is static readonly, so its value is fixed when the type initialises. c_savefile.instance has to be usable at that point, and the settings data probably has to contain that key. Both still need checking. The stored URL must keep its trailing slash, because the other URLs in the class are built by string concatenation. A test should confirm that AutoUpdate requests files from the configured server, for example that MD5.txt is requested from the test listener.